Several test classes each pick a free loopback port with their own copy of the same TcpListener bind-read-stop code, and one class keeps a private helper of its own. I want every test to get its port from a single shared place, so the logic lives once and any later fix to it reaches all of them.

Right now the constructor of CoordinatorModeAgentTests opens a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from its LocalEndpoint, stops it, and hands the port to ControllerServer. CustomActivityTests, MachineAgentJobsTests and ControllerRequestsTests have the same four lines. The container test class has its own private FreePort, and InstanceCounterTests has a private FreePort too. That is one idea written out many times. The port is only free at the moment of the call, and if that ever needs handling it should be handled in one spot.

I'll make the existing helper on InstanceCounterTests internal instead of adding a new class, give it a doc comment saying the other tests take their ports from it, and point every caller at InstanceCounterTests.FreePort(). After that, the System.Net.Sockets imports, and in some classes System.Net, are no longer used and can go. ControllerRequestsTests still needs System.Net for other code, so its import stays. Behaviour should not change, so the existing tests passing as before is the check.